The code that builds the settings object for an engine version picks the class by comparing against bare 0, 1 and 2, and calls its local variable `rr`. The settings classes repeat the same bare numbers. It is hard to tell which number means which engine, and the checks can drift apart. The code should say which engine it means while keeping behaviour and saved XML unchanged.

Today the factory takes an integer `engineVersion`. For 0 it builds an `LprSettings`, for 1 a `ParkingSettings`, and for 2 a `FreeFlowSettings`. When `settingsNode` is not null it calls `ParseFromXml` on the new object, and all of this sits inside a try/catch. The same numbers also appear in the settings constructors and in the `ParseFromXml` guards. The Parking guard accepts only 1, and the FreeFlow guard accepts 1 or 2. The Parking class even has a comment warning that its constructor value must match its parse check. I want every one of these places to use the named engine-version values, cast to int, and I want `rr` renamed to `settings`. I am not switching the whole API to take the enum type, because `engineVersion` and the stored `m_engineType` are ints written straight into the XML.

The main risk is the numbering. The LPR, parking and free-flow values must still be exactly 0, 1 and 2, or existing XML files will load the wrong class or be skipped. I need to confirm this in the enum definition. While I am in these files I will also fix the doubled `engineType.Value = engineType.Value` assignments and the misspelled local names. A test should check that versions 0, 1 and 2 each produce the right class. It should also check that save-then-parse still writes and reads the same `engineType` attribute values.